The code generator emits the wrong type for timestamp and binary columns. It gives them the scalar VB type "Byte", but these columns hold byte arrays. Generated properties for such columns are therefore mistyped. They should be declared as byte arrays, "Byte()", and the documentation should say so.

GetPropertyTypeString maps a SQL type name to a VB type string. Types it does not list map to an empty string. For "timestamp" and "binary" it currently returns "Byte". That is a single byte, while these columns carry a sequence of bytes, so the generated VB property cannot hold the value read from the database. The fix is to return "Byte()", the VB array form. This keeps the VB syntax the rest of the mapping already uses, such as "Integer?". A C#-style "byte[]" would not fit that syntax.

The summary comment already says String and Byte never get a trailing "?" when the column is nullable. I will update it to read Byte(), so it matches the new output. I still need to check that the nullable branch really excludes the array case, and never produces "Byte()?". A test should pin two things: "timestamp" and "binary" each map to "Byte()", and with isNullable true the result stays "Byte()" with no "?".